In the performance counter trigger editor, the instance and counter I pick in the lists are not kept when the trigger is saved. The saved trigger should hold the selected instance and counter, so that it watches the counter the user actually chose.

The editor sets lbxCounters.ItemsSource to Counters and lbxInstances.ItemsSource to Instances, and code refills those collections, much as the categories are first filled from the local machine before a computer name is entered. The list selections are not bound to the binder. So when the trigger is saved, nothing copies the chosen instance or counter into it. Binding SelectedItem two-way is probably fragile here, because each refill of the collections can clear the selection and write null back. The simpler route is to copy the selections at save time. I subscribe to TriggerChanging in the constructor next to TriggerChanged and TriggerValidating. In the handler I cast args.Binder to PerformanceBinder and set Instance and Counter from the two lists' SelectedItem, cast as string.

If nothing is selected, the fields become null. Some counters have no instances, so that case is real, and I still need to check that TriggerValidating handles it. I also assume the binder is always a PerformanceBinder, and that assumption needs a look. A test should select an instance and a counter, save, and check that the binder holds both values.